When a kiosk is deleted, its user should also be removed from every role it holds in the domain. Today the kiosk module expects the host to provide the user-roles service, and the only provider, a test fake, just records the call. So nothing actually clears the roles against the user-roles web service. The client for that service can only handle resource-level access. It cannot read or change the roles a user holds in a domain. Domain-level role reading and changing is needed so a deleted kiosk's user really leaves its roles.

The web service client wraps a sender and a configuration built with an API key. It covers three resource routes: changing resource user access, listing resource users, and reading a user's permissions on a resource. Each builds its path variables through ResourceVariables and either checks success or unwraps the response. Nothing talks to UserRolesWebServiceApiPaths.UserRoles. That is why a real role removal cannot be written on top of this client.

I am adding GetUserRoles and ChangeUserRoles to the client and to IUserRolesWebServiceClient. GetUserRoles reads that route with a GET and returns ApiUserRoleRefs. ChangeUserRoles sends a PATCH with an ApiChangeUserRolesRequest. Both take domainId and userId, so I am giving them a small UserVariables helper next to ResourceVariables rather than building the dictionary inline. They follow the same EnsureResponse and EnsureSuccessful pattern as the other methods, so failures throw with the operation name. The summary comment becomes more general because the client no longer maps only resource routes.

On top of this, a UserRolesService reads the user's role refs and then removes them all in one PATCH carrying the audit info. It skips the call when the refs are null or empty. KioskModule registers that service and depends on the client module. The kiosk test host drops its recording fake and points the client at a given URL, or at a closed port otherwise. Tests should check that the expected domain and user ids go out in the request, that one change removes exactly the listed role ids, and that a user with no roles triggers no PATCH.